The named optional parameters on the `Ck3Character` record read poorly at call sites. `CharacterSheet`, `FaithPredicate` and `IsCommander` either repeat the type's name, describe how the value is used rather than what it is, or are vague about what the flag means. Anyone building a champion or commander has to guess what those arguments hold. I want the parameters to have plain, descriptive names: `Sheet` for the character sheet, `Religion` for the faith, and `CommandsTheSide` for the commander flag. Every caller, including the live battle adapter, should keep passing the same values.

In the live battle adapter, two places build `Ck3Character` instances. One is each knight champion of a regiment. The other is each commander of a side. Both calls pass a long positional prefix and then named arguments. For a knight those are `Age`, `Traits`, `CharacterSheet`, `CultureKey` and `FaithPredicate`. The commander call adds `IsCommander` and `DynastyNameKey`. The value passed as `FaithPredicate` is `knightWords?.ReligionOf(...)` of the rite, so it is a religion, and the name does not say that. `IsCommander` is fed from `commanded.LeadsTheSide`, so what it really says is that the character leads the side.

The fix is to rename three parameters on the record: `CharacterSheet` to `Sheet`, `FaithPredicate` to `Religion`, and `IsCommander` to `CommandsTheSide`. I will leave the other named arguments (`Age`, `Traits`, `CultureKey`, `DynastyNameKey`) alone. I considered keeping the old names and adding aliases, but a record's primary constructor defines its properties. Aliases would give two names for one thing, so a clean rename is better. Because these are named arguments, every call site fails to compile until it is updated. That makes it easy to find every caller.

Beyond this file, the record declaration needs the rename. So does every reader of the old properties, which is probably rendering or description code that reads the sheet, the religion and the commander flag. Any tests that build `Ck3Character` with those names also need updating, and I still need to search for them. Behaviour must not change. A knight still gets `false` in the commander position, and a commander still gets `LeadsTheSide`. A null `knightWords` still yields a null religion. A useful test builds a live battle with a knight and a commander. It should check that the resulting characters carry the sheet, religion and commander flag exactly as before.